The load-control status tone in ControlGuards still returns the old Tone names: Offline, Ok and Fault. The rest of the code now uses the renamed palette, with Neutral, Success and Danger alongside Warning. LoadControlTone has to use the same names so that group and device panels colour their control state consistently and the project builds.

LoadControlTone works through three checks in order. First, if the device is disconnected, its data is invalid, or Data is null, it returns Tone.Offline. Next, an observer gets Tone.Warning. Last, an active computer gets Tone.Ok when StateTexts.IsRemote reports remote mode and Tone.Fault when it does not. GroupController already assigns Tone.Success and probably depends on this method's result matching the same vocabulary. So the job is a mapping: Offline becomes Neutral, Ok becomes Success, Fault becomes Danger, and Warning stays as it is.

I am keeping the order of the checks exactly as it is. An observer with stale data still takes the data-invalid branch before the role check, while LoadControlBlock returns the observer text for that case. The comments mention the tone names, so I am updating them to match. A test should cover all four paths: disconnected or invalid data gives Neutral, observer gives Warning, remote active gives Success, and non-remote active gives Danger. The group's block-tone aggregation still needs a look to check which names it compares against.